The GSM modem class and the code around it live in namespaces whose names say nothing about what they contain, such as caltaRix for the modem and zalleDex for the error log. The message struct's fields carry numeric prefixes, like _3_Msg and _4_Ref. This makes the code hard to read and to navigate. I want the namespaces and the struct fields to have plain, descriptive names, both in the modem class and in every caller. Behaviour must not change: the same messages are sent and received, with the same state reports and text handling.

Today cMC35 sits in the namespace caltaRix. It takes an error log typed zalleDex.cErrorLog and queues GsmMsgStruct values in maryMsgs. Every use of a message goes through fields whose names carry a numeric prefix. The reference passed to State is _4_Ref, the body written to the port is _3_Msg, and the number after SEND1_NUMBER_PREFIX is _2_Number. When a new message is parsed, the modem's date and time go into _0_Date and _1_Time. The code itself works. The problem is that the names are unclear: a reader has to translate caltaRix, zalleDex and the prefixed fields before understanding what the code does.

The only justification for the prefixes is the struct's own summary, which says they fix the field order when the fields are listed by name. I plan to drop the prefixes and that comment together. Before I do, I need to check whether anything actually lists these fields by name. Reflection, a property grid or a serializer would qualify. If something does, it would now see the fields in a different order. Nothing in the modem class depends on it: every access here is by field name, and GsmNewMsgEventArgs is built from positional arguments in the order Date, Time, Number, Msg. Form1's MsgStruct has the same prefixed pattern. It probably feeds the message log, so I should also confirm that the log writer does not rely on reflected order.

I am keeping this a pure rename. An alternative would be to turn the struct into a class with properties, or to replace the untyped ArrayList with a typed list. Either would change semantics. GsmMsgStruct is a value type, so AddMsgToSend edits its own copy of msg before adding it to maryMsgs. Each cast out of maryMsgs also yields a copy. Keeping a struct with public fields keeps those copy semantics exactly as they are. That keeps the change mechanical and easy to review.

Several other files have to move with this. The namespaces caltaRix and zalleDex change wherever they appear: the event argument types, the struct and delegate declarations, Form1 (which creates GsmServer and wires up OnNewMsg and OnState), and the setup form. The other unclear namespaces that callers use, such as ixdaLix, ixnoRia, jalriTra and jalsaVo, should be renamed in the same pass so the callers end up consistent. Any using directives need the same update. The delegates' comment pointing to where the argument types are declared can now name the file. The commented behaviour stays as it is. On send, the four text replacements keep their order, with the double backslash replaced before the single one. On receive, line feeds are mapped back to "|".

Since the only goal is readability, the danger is a missed reference or a rename that accidentally hits the wrong text. Literal strings must stay as they are: the state messages such as "Gsm sent OK", "Gsm setting number" and the error texts. The same goes for the Ctrl-Z suffix and the quote-comma parsing of the incoming message header.

A test should build the whole solution and confirm nothing still refers to the old names. It should also pin down behaviour. Queue a message containing "|", "\\\\", "\\" and char 176, and check that the text written to the port matches the current mapping, and that State reports the message's reference at each step. Then feed a sample incoming message and check that OnNewMsg receives the date, time, number and body in the right arguments, with embedded line feeds turned into "|".